Our query helper that fills an ArrayList only accepts a finished SQL string, so callers must paste values such as names, quotes or dates into the query text themselves. I want callers to be able to pass values as real SqlParameter objects, while existing calls keep working unchanged.

Right now ExecuteSQLQuery builds a SqlCommand from the Query string and DBconn, sets CommandTimeout to 0, and calls ExecuteReader. The Delim of "|" suggests it flattens each row into the AResult list. There is no way to bind a value to the command, so every caller has to put values into the text. That is fragile with apostrophes, date formats and decimal separators.

I'll add a trailing `params SqlParameter[]` argument and, when it is not null, add it to cmd.Parameters with AddRange right after creating the command. Using params rather than a second overload keeps every current call site compiling as is and avoids copying the reader and delimiter logic. The null check covers a caller who explicitly passes null; with no arguments the array is just empty. One thing to keep in mind is that a SqlParameter can belong to only one command's collection, so a caller reusing the same instance across calls may hit an error. Tests should cover a parameterized WHERE clause returning the expected rows, a value containing a quote, and an old call with no parameters behaving as before.